Nothing in the level tests checks that a skin picked in the change-skin panel is the ball that shows up in the next level. A player who picks another skin should play with that skin's ball, and a regression here would go unnoticed. Cover it end to end.

The level tests start levels straight away and smash the default ball. None of them goes through the main panel's skin flow first. I want a test that works like a player would. It sets currentPlayerLV to 3 so later skins are available, opens the change-skin panel with btnChangeSkin, lets it run briefly, steps right twice with btnRight, confirms with btnChoose, then presses playBtn and lets the level load.

The test should check three things. The spawned ball's name should be "ball_3(Clone)", which probably means that two steps right from the first skin lands on the third. A smash with the found BallControl should still break a stack, so Count becomes 1. Game.Errors should stay empty. That shows the chosen prefab is not only instantiated but also plays. The panel needs its short run before the buttons are clicked, probably because it sets itself up when opened. The wait after playBtn must be long enough for the level to load.